Many call sites across the UI and map code still cast the result of Instantiate with "as GameObject" or "(GameObject)", even though the prefab is already a GameObject. The select-dice sub-window also casts its upgrade cost to long before displaying it. These redundant casts add noise and IDE warnings. I want them gone with no change in behaviour.

In UI_SubWindow_SelectDice, the window factory and the coroutine that instantiates _prefab both pass a GameObject into Instantiate and then cast the result back to GameObject. Unity's generic Instantiate returns the same type as its argument, so the "as" cast does nothing here. The same pattern repeats in the tutorial windows, speech bubble, tooltip, item slot, card selectors and BlockMultiplyMark. Since I'm already in this file, I'm also dropping the explicit (long) on needMoney when it goes to Helper_Linker.SetMoney. I'm deleting the casts rather than switching to Instantiate<GameObject> explicitly, because type inference already picks the generic overload and an explicit type argument would just be new noise.

The edge cases are about types. This only compiles, and only keeps the same overload, if each argument is statically typed as GameObject. I still need to check how _prefab is declared above its loader callback. If any variable were typed as Object, the result would come back as Object and the assignment would fail. For needMoney, I need to confirm its type converts implicitly to long, or that the same SetMoney overload is still chosen, so the displayed value is unchanged. There is no runtime logic to test. A clean build, plus opening the select-dice window and seeing the upgrade cost displayed, should confirm nothing moved.